The tests currently carry two separate copies of the timer-driven "act on a modal window once it appears" logic. One is a private helper in one test class that always closes the window afterwards. The other is a purpose-built helper in another test class, used only for the "Setja á vef" window, that also spins the message loop until its work is done. Keeping two near-identical mechanisms is harder to maintain, and other test classes cannot reuse either one. The wanted outcome is a single shared helper that every test class can use, including for windows that close themselves.

In this test class, viðGlugga<T> is a static helper. It starts a WinForms Timer with a 50 ms interval. On each tick it looks for a visible open form of type T. When it finds one, it stops the timer, runs the action, and closes the window. Every use follows the same pattern: register the watcher, then trigger the button that calls ShowDialog. The action runs inside the dialog's modal loop. The kassalisti report, the greinargerðir window and skráSkjalamyndara all work this way. Another test class has its own setjaÁVef, which does the same polling but never closes the form. Instead it triggers the menu node itself and then spins with DoEvents until a flag is set.

The duplication exists because the private helper always closes the window. The frmSetjaAvef tests click their own cancel button, so the window goes away on its own, and calling Close afterwards would be wrong or redundant. I'll move viðGlugga into Prufugluggi as an internal static helper so every test class can reach it. I'll add an optional bLoka flag that defaults to true, so existing callers keep their behaviour and the Setja á vef tests can pass false. Prufugluggi already holds a similar timer-based file-dialog helper, so the new helper fits there. It will need using System and System.Linq for Action and OfType.

With the helper moved, the three calls here have to be qualified as Prufugluggi.viðGlugga, and the local copy is deleted. In the other class, setjaÁVef is replaced by a call to Prufugluggi.viðGlugga<frmSetjaAvef>(..., false) followed by Prufugluggi.velja(frmGluggi, "m_nodSetjaAvef"). That velja call probably blocks in ShowDialog, so the explicit spin-wait and the bGert flag are no longer needed. One thing to watch is that the old helper called Dispose on its timer while the shared one only calls Stop. That should be harmless, but it is worth a look.

I also need to check that the form type is matched exactly. Application.OpenForms.OfType<T>() with a Visible filter could pick up a stale instance if an earlier one were still open. The existing assertion Assert.Empty(Application.OpenForms.OfType<frmSetjaAvef>()) covers that case after cancelling. The existing tests are the check: the box-list rows, the greinargerðir save path, the skjalamyndari registration, and the two Setja á vef scenarios, including bHættVið being set. They should all pass unchanged with the shared helper.